When the room-rate picker is closed with a row merely highlighted, that rate is still returned to the booking form, even though it was never copied into the booking's rate rows. Only a double-clicked rate should count, so that the booking does not reference a rate it never applied.

Right now frmRoomRateSelect_Closed is wired to Me.Closed and reads iRateID from column 6 of the selected list item. lv_DblClick already sets iRateID from the same item, calls SelectAndUpdateRate, and then calls Me.Close(), which fires Closed and reads the value a second time. The trouble is the path with no double-click. If the user highlights a row and closes the window, Closed still overwrites iRateID with that row's ID. The caller (fillType, judging by how the value is used) then gets a rate whose rows were never written. If nothing is selected, On Error Resume Next hides the failure and iRateID stays 0 on a fresh instance.

The simplest fix is to detach the handler from Closed, so lv_DblClick becomes the only place iRateID is set. I would rather do that than add guards inside Closed, because once SelectAndUpdateRate has run nothing is left for Closed to do. Both comments need updating, since neither describes the close path anymore. A test should check that closing with a highlighted row returns 0, or whatever earlier value iRateID held on that instance, and that double-clicking returns the chosen row's ID.